The documents tab for a checklist copy line identifies itself to the base document view model as the general Documents page. Its page type should be reported as the checklist copy line page, so that page-specific document behaviour applies to it. The file also has an ambiguous reference to DocumentParentType that needs to be pinned to the App model enum.

This view model passes AppPageType.Documents to its base constructor, along with projectId, checklistCopyLineId and isEditable. The base keys behaviour off the page type, so a checklist copy line tab that claims to be the generic Documents page probably gets the wrong filters or settings. The fix is to pass AppPageType.ChecklistCopyLine. A sibling page view model in the same namespace makes the same Documents-to-ChecklistCopyLine swap. I am not adding a new enum value or threading the type through some other route, because the constructor parameter already exists for this.

DocumentParentType can now be resolved from more than one namespace, so I alias it to the App Model enum, as the sibling view model does. The grouped documents base takes appPageType along with project, parent and editability, so the constructor arguments line up. A test should check that this view model reports ChecklistCopyLine as its page type.